The shared domain enums that every payment plugin uses have been consolidated under one common naming scheme. This covers setting keys, logging levels, error codes and connection states. The Adyen local-connection data access class still uses the old per-plugin names, such as KeyIdentifierForLocalConnection, LocalConnectionUrl, TimeoutBetweenConnections, LoggingLevel.Error and EFTOperationNotSupported. Because of that, it no longer lines up with the shared definitions. The class should read its key identifier, passphrase, terminal address and timeout from the common setting keys, and log and throw with the common level and error names. It should behave as it does today, just like its sibling plugins.

Today this class builds its encryption credentials from SettingType.KeyIdentifierForLocalConnection and SettingType.KeyPassphraseForLocalConnection. It builds the local endpoint as "https://" plus SettingType.LocalConnectionUrl plus ":8443/nexo/". It takes the client timeout from SettingType.TimeoutBetweenConnections times 1000. Errors are logged at LoggingLevel.Error. The two "not initialized" guards throw EAException with ProcessTransactionError. The three pre-auth overrides (finalize, update, cancel) throw EFTException with EFTOperationNotSupported. All of these names are plugin-specific members of the shared enums. The common set now probably uses generic names instead, so this file has to follow.

The mapping I am going with follows what the neighbouring plugins are adopting. The key identifier becomes KeyIdentifier and the passphrase becomes Password. The terminal host becomes IPAddress, and the timeout becomes TimeoutValue, the same key that the LorsaDex and Baxi plugins now read. Logging moves to LoggingLevel.ERROR. Unsupported pre-auth operations use EFTErrorCode.NotSupported. For the uninitialized-service guards, the generic code I am using is SessionInProgress. That is a looser fit than the old ProcessTransactionError, so I want to check whether a closer shared code exists before settling on it. Callers that branch on the error code will see a different value from those two guards.

I prefer renaming the references directly over keeping aliases for the old names in the shared enum. The point of the consolidation is that one key means one thing across plugins, so aliases would just defer the cleanup. The settings validator in the Services folder reads the same keys. It must move in step: it checks that identifier, password and IP address are present before a connection is made. Its change-detection helper also rebuilds the endpoint string and compares it with what InitializeConnection builds. The comment there warns that the two must be built the same way or a change will always be reported. So in both places the endpoint stays "https://" + IPAddress + ":8443/nexo/", with port and path untouched.

There are some edge cases. The timeout is still stored in seconds and multiplied by 1000 for the Adyen Config. Only the key changes, so a stored value of 30 still becomes 30000. Password is now a generic key. In this plugin it still means the key passphrase handed to EncryptionCredentialDetails, and nothing else should read it with a different meaning. The IPAddress key holds a bare host, exactly like the old LocalConnectionUrl did, so no scheme or port should be stored in it. The catch block in InitializeConnection still logs and rethrows with throw, so the original stack trace is kept. Only the level name changes.

What else needs a look: whether stored configuration is keyed by the old enum names or by numeric value. If it is keyed by name, existing installations need a migration or the settings come back empty. After that, the validator would raise MissingInformation and the plugin would not connect. Any settings UI or defaults file listing the old keys for this plugin probably needs updating too. I should also search for remaining uses of the old member names in the other Adyen classes.

A test should pin down a few things. First, with a settings stub keyed by KeyIdentifier, Password, IPAddress and TimeoutValue, the credentials carry those values and the endpoint equals "https://<host>:8443/nexo/". Second, the Config timeout is the setting times 1000. Third, the validator's endpoint string matches the one used at initialization, so an unchanged setting reports no change. Finally, calling either service method before initialization throws EAException with the chosen code, and each pre-auth override throws EFTException with NotSupported after logging at ERROR.